The AssetDef insert/update service in the UnderlyingSetup namespace no longer lines up with the shared database library. It asks for accessors through DBN.PRIMARY and uses OnErrorAction.Abort. It also imports a data-contract namespace it no longer needs. The sibling UnderlyingSetup services are moving to the database-name style of DBN members and to rollback-on-error transactions. This file should do the same: the AssetDef statements should go to the Definition database, the follow-up stored procedure to the Common database, and failures should roll back. That keeps the project consistent and able to build.

Today the method works like this. When no accessor is passed in, the insert branch and the update branch each open one with GetAccessor(DBN.PRIMARY) and start a transaction with OnErrorAction.Abort. The commit also uses Abort. After the commit, the method takes a fresh accessor, again DBN.PRIMARY, for the stored procedure that receives the UDT built by GetUDTUnderlyingSetup. The neighbouring services are switching to members such as DBN.DefinitionDBName, DBN.RatesDBName and DBN.DCDDBName, and to OnErrorAction.RollBack. This file still uses the older names, so it is probably the one keeping the build, or the routing, out of step.

PRIMARY is a single generic target, so I have to decide where each step belongs. The AssetDef SQL belongs on the Definition database. The collateral variant of this same method already opens its AssetDef transaction on the Definition accessor. That makes DefinitionDBName the natural choice for both branches here. The stored procedure call handles the additional details. I'll point it at CommonDBName and not reuse the Definition accessor, because the code deliberately takes a separate accessor for it with no transaction. For error handling I'll use RollBack in BeginTransaction and CommitTransaction alike, matching the sibling files rather than keeping Abort.

I also want to drop the PelroRio.DataContracts.Core.DataContract import. Other files in the namespace now pull their contracts from PelroRio.Services.MarketServices.DataContract. I still need to check how IUdt_AssetDef's type resolves in this file, so the build doesn't break once that using is gone. I also need to confirm that DefinitionDBName and CommonDBName exist on DBN in the library version being targeted.

Several cases need checking. A caller-supplied objDBAcc is still used as-is by both branches, so the new names in the two branches only matter when it is null. The stored-procedure accessor is always fresh. A test should confirm that the insert path, with and without an identity column, and the update path both write AssetDef on the Definition database. It should confirm that the stored procedure runs against the Common database with its three parameters. It should also confirm that an error before the commit leaves no AssetDef change behind.